The launcher flow can take a client through install and verification, but it has no way to actually play. Once the install is Ready and verified, a user should be able to start the game from its own folder. If the game dies right away with an error, the launcher should report that exit code rather than vanish. If the game keeps running, the launcher should get out of the way. Starting must be impossible before Ready and verified, and a host that wants to hold on to the running game must be allowed to.

Right now LauncherFlow drives refresh, install and verification through RunActionAsync and the coordinator. Nothing in it starts the installed client. The executable name is in the installed state, so I read it from RecoveryTransaction.ReadInstalledState(_gameDirectory) and combine it with _gameDirectory. That pulls in RO3.Recovery.Install, and the Engine import appears to be unused now. I guard on the coordinator's Snapshot.Stage being "Ready" and IsCurrentSessionVerified. Any other state returns quietly, because a play request before Ready is a no-op and not an error.

The host starts the process, so it decides about environment, launch proof, pipes and so on. I add small optional interfaces rather than widening the base host contract. A pre-launch hook prepares the folder. A resident host can retain the process handle and return immediately, with no waiting. A process interface exposes HasExited and ExitCode. A lock probe tells me whether the shared-instance lock is held, and only then do I call _host.Exit().

An InvalidOperationException from preparing or starting is treated as a refusal, and its message becomes the failure code. A null handle becomes "game_start_failed". Otherwise I poll in 250 ms steps for up to 5000 ms. A non-zero early exit fails with "game_exited:" plus the code. A zero exit, or a game still running after the watch, disposes the handle and goes on to the lock probe. The other host implementations probably need these interfaces added.

Tests should pin down several things. The client's working directory is the game folder. The launcher exits while a live game runs. Exit 3 gives "game_exited:3" and no exit. A resident host returns well under the watch window with its handle retained, and nothing starts before Ready.